The firework generator occasionally picks a type index one past the last valid type. Its launch timing also drifts, because the carried-over time is measured against a gap that has not happened yet. Indices should stay within range, and gaps should follow the intended random interval.

Right now rndNr comes from the float overload, Random.Range(0f, firework_type), and a later step cuts it to an int. The float overload can return its maximum, so in rare cases the cut value equals firework_type and falls outside 0..firework_type-1. The int overload excludes its maximum, so switching to Random.Range(0, firework_type) guarantees a valid index with no clamping. I still need to check how rndNr is declared and how it is cut below. The int result should still convert cleanly.

The second bug is in the leftover logic. The code rolls the new trigger first and then subtracts it from timeCounter. The leftover should come from the threshold that just fired, so I'll swap the order: subtract the current trigger, then roll the next gap. A test should confirm that rndNr never reaches firework_type. It should also confirm that timeCounter after a launch equals the old counter minus the trigger that was exceeded.